Several local variable names in the game manager are misleading and make the code harder to follow. In the time formatter, the fractional part of the hour is called "minutes" and the minute count is called "seconds". In other places a sector name is called "table", a terrain tile is called "road", and there are names like "bs", "Lights" and "buildingSplitted". I want these renamed so each name says what it holds. Behaviour, output strings and object names must stay exactly the same. Future readers should not be misled when changing time display, sector loading, terrain tiles or building spawning.

The worst offender is GetFormattedTime. It takes totaltime in hours and floors it to get hours. It stores the fractional remainder in a variable named minutes, then multiplies that by 60 and calls the result seconds. The value named seconds is really the minute count, and it is printed with an "m" suffix. The under-a-minute branch already computes real seconds separately as totaltime * 3600. Anyone reading "seconds < 1f" would think it means under one second, when it means under one minute. I'll call the remainder hourFraction and the scaled value minutes. The comparison, the casts and the format strings stay exactly as they are. The returned strings therefore do not change, including the "00m..s" case, the remove0Hour case and the "hh h mm m" case.

In the sector spawning loop, the string built from i and j is named table. It is used as the asset key in terrainAssetBundle.Contains and LoadAsset<TextAsset>, and as the name of the new GameObject. sectorName describes it better. The value is still the same i + "_" + j concatenation, so asset lookups and object names are unaffected.

In the terrain tile builder, each object is named after materialIndex, and the code checks for it with worldTerrainTransform.Find. The object is a terrain tile on the "Runway" layer, but the code calls it road and its renderer roadRenderer. I'll rename them to tile and tileRenderer. The layer assignment stays as it is, since other code probably relies on that layer for raycasts or collisions. Renaming it would be a behaviour change, not a readability one. The GameObject's name string is untouched, so the Find check continues to work.

The building pool initialiser uses an array named bs. It is really the list of building type ids used as dictionary keys, so buildingTypes fits. In the runway lights setup, a local named Lights sits next to a local named lights, differing only by case. That invites mistakes, so the value returned from RunwayLights.init becomes runwayLights. In the building spawner, the key picked at random from buildingKeys is called building, but it is actually the key into buildingsToSpawn, whose values carry a parent transform and a list. It is probably a sector identifier, so sectorKey reads better. buildingSplitted is the BuildingInfo taken from that list, and pickedBuilding says what it is. The pool reuse path, the new-mesh path, and the object name built from buildingType.ToString() that SpawnWorld parses all keep the same expressions, just under the new names.

All of these are locals, so nothing outside the methods needs updating. I'll double-check that none of the new names shadow a field in the class. tile, sectorName, sectorKey, pickedBuilding, runwayLights and buildingTypes need a quick search to confirm they don't collide with existing members. Otherwise a silent shadowing change could creep in.

Only GetFormattedTime has easily testable behaviour, and a test should pin its output before and after the rename. Useful inputs are 0.01 hours, which hits the under-a-minute branch and yields "00m36s". 0.5 with remove0Hour true should yield "30m". 2.25 should yield "02h15m". An input just under a whole minute, such as 0.0166 hours, would confirm that the boundary still sits at one minute. For the rest, a compile and a quick scene load showing sectors, tiles, lights and pooled buildings appearing as before is sufficient.